The UI test helper cannot yet drive the screens that the parameter and real-time monitor tests need. Every message box is simply closed. Code that asks a Yes/No question therefore probably never gets a "Yes", and its confirmed path goes untested. A save or open file dialog blocks the test because nothing answers it. Docked windows such as the real-time monitor cannot be shown the way the main window shows them. Reading a private field or calling a private method declared in a base class fails. Tests should be able to choose a file, confirm prompts, show docked forms and reach inherited private members.

Today the helper runs test code on one UI thread with a message loop. While it waits, it looks through Application.OpenForms for any form whose type is named MessageBoxForm. It records the text from the msgbox_text field, falling back to form.Text when that field is missing, and then calls form.Close(). Any other form is left alone. Field<T> and Call each look up a single member on owner.GetType(). Call searches only NonPublic instance methods. Private members declared on a base class are not returned by that lookup, so both helpers fail as soon as the member lives higher up the hierarchy.

The new tests need more than that. ParametersFrm saves and opens CSV files through file dialogs, so a test has to hand a path to the dialog. The dialog's hosting form is a type named DialogForm. Its FileDialog sits in a private "owner" field, and the file name combo and the OnClickOpenSaveButton handler are private members of FileDialog, probably declared above the concrete SaveFileDialog or OpenFileDialog class. That is why Field and Call must walk up through BaseType. I give Call DeclaredOnly at each level, so it takes the most derived declaration and stops there. I also add Public to its flags so one lookup serves every case. A member name that exists nowhere ends in a null type and an exception. In a test that is an acceptable loud failure.

For the file choice I use a static NextFile that the test sets before triggering the save. When the watcher finds a DialogForm holding a FileDialog and NextFile is set, it writes the path into fileNameComboBox, clears NextFile so the path is used only once, and invokes the open/save handler as a button click would. If the owner is not a FileDialog, or no file was queued, the form is closed, which cancels it. I could fake the dialog inside the program instead, but that would change the production code. Driving the real dialog keeps the program untouched.

For message boxes, a plain Close probably does not return OK or Yes to the caller. I now click the first non-null entry in the form's buttons array, which is OK or Yes. When there is no button I fall back to Close. The text is now read only through Field from msgbox_text, and the form.Text fallback goes away. The class summary must say all of this, because tests depend on it.

RealTimeFrm is a DockContent, so it needs a DockPanel to show in. Dock<T> builds one lazily, once, inside an MDI container form using DockTheme.PlainTheme, as MainFrm does. It then shows the created content in that panel. Elsewhere, the monitor grids gain CellMouseDown handlers so that a right click selects the row the context menu acts on. The monitor test relies on that to switch a row to hex display.

The tests should pin down four things. A queued file actually gets written and its completion message is seen. A Yes/No prompt follows the Yes path. A docked monitor fills its tables and reports lost communication. Edits to parameters reach the drive, while out-of-range values are refused with their message.